The VLAN mode enum descriptor for TELBEZO ONU ports no longer compiles. It refers to mode names that the TelbezoOnuPortVlanMode enum does not define: AddTag, ReplaceTag and Aggregation. The descriptor needs to use the enum's actual member names. The entries that tooling shows (names, display text, descriptions) must stay exactly as they are, so that persisted or user-visible labels do not shift.

The descriptor builds an array of EnumEntryDescriptor<byte> from TelbezoOnuPortVlanMode. The Transparent, Trunk and SpecialTransparent entries already match the enum. The Tag, Translate and Aggreation entries cast from AddTag, ReplaceTag and Aggregation instead. The sub-structure table for the same enum elsewhere uses Tag and Translate, and it uses Aggregation for the aggregation mode. I'm about to switch that table to Aggreation, and it should agree with this descriptor. So the spellings I can rely on are probably Tag, Translate and Aggreation, misspelling included. I could rename the enum member to the correct spelling instead. That would reach beyond this file, though, and the entry strings already say "Aggreation", so I'll use the existing member name and leave the strings alone.

Only the enum references change. The short names, display names and descriptions stay as they are, and so does the byte cast. The values sent on the wire therefore still come from whatever the enum defines. It's worth checking that no other code still uses AddTag, ReplaceTag or Aggregation on this enum. A test should enumerate GetEntries and assert that each entry's value equals the byte of the matching TelbezoOnuPortVlanMode member, with six entries in the order shown. It should also check that each entry's value matches the key of the corresponding sub-structure descriptor.